The web-API channel class in PlayerIOClient.Internal is declared under the unclear name identifier142. A file of global aliases then maps eight other names onto it, including PlayerIOChannel, API, Protocol and ServiceChannel. Readers cannot tell what the type is, and the same thing appears under many names across the message files. I want the class itself to be called PlayerIOChannel everywhere: in its own partial declarations, in the nested message types and in whatever derives from it. Wire behaviour must not change, and the project must still build.

Today the channel is an abstract partial class, identifier142, spread over many files. Each file reopens it to add nested message types such as KeyValuePair, Achievement, Request, NotificationsEndpoint, Changeset and LockType. Their fields, Serialize, Deserialize and CalculateSize all name these types through the class, in some files in the fully qualified form, for example global::PlayerIOClient.Internal.identifier142.Achievement. A separate file declares global using aliases so callers can write PlayerIOChannel, API, ApiServer, Protocol, Messages, ServiceChannel, RealtimeChannel or API_MPApi instead. The same file aliases KeyValuePair under four more names and declares Channel as deriving from identifier142.

The trouble is that nothing names the type honestly. The real declaration carries a name that says nothing, and the readable names exist only as aliases, so a reader has to go through the alias file to find out what PlayerIOChannel is. The aliases also hide that eight names are one type.

I could keep identifier142 and just add more comments, or keep every alias and rename only the class. Neither works well. If the class becomes PlayerIOChannel while the global alias PlayerIOChannel still points at the same namespace member, the alias and the real type share a name, and that is asking for an ambiguity error. So I rename the class in every partial declaration, retarget the fully qualified references in every nested message, and drop the class-level aliases. Channel derives from PlayerIOChannel directly. The four KeyValuePair aliases can stay for now, since they only need their target changed to PlayerIOChannel.KeyValuePair. Removing them is a separate cleanup.

Dropping API, ApiServer, Protocol, Messages, ServiceChannel, RealtimeChannel and API_MPApi means every file that still spells one of those names has to be rewritten to PlayerIOChannel, or it will stop compiling. Those uses need a look across the project. The compiler will find every one, which is the main reason I prefer removing the aliases over keeping them quietly. The same goes for the rest of the partial files: RegisterEndpointsArgs, SaveObjectChangesArgs and the SaveObjectChangesCaller<T> whose Channel field is typed as the class all have to move together. A partial class split across two names would become two unrelated types.

The serialization logic is not meant to change. The tag numbers, wire types and MessageParseException field names stay exactly as they are. So do the lazy creation of repeated lists, which leaves Achievements, Requests, Endpoints or Changesets null when no element arrives, the silent skipping of null elements, and the rule that CalculateSize mirrors Serialize. The LockType cast from a raw Int32 stays unchecked. What does change is the runtime type name of the class and its nested types. If anything builds strings from type names or uses reflection, it probably behaves differently now and should be checked.

For tests, the build succeeding is the first check, since every reference is resolved at compile time. Beyond that, a round-trip test for a few messages would show the rename left behaviour intact. Good candidates are an achievements message with an empty, a null-containing and a multi-element list, a Request with duplicate KeyValuePair keys, and RegisterEndpointsArgs. The tests should serialize, confirm the computed size equals the written length, and deserialize back to equal content, with lists that had no elements coming back null. A simple assertion that Channel is assignable to PlayerIOChannel pins the inheritance.